The egg and ticket storage screen uses result and item-type names that the rest of the project does not use. Other server callbacks check DApiAccessResult.EnumResult.RECEV_OK. The storage screen instead checks a NORMAL_END code and an Own item type, so it probably does not build against the current DinosaurLib and item classes. The screen should use the same names as everything else. Selling, hatching and placing eggs, using or deleting tickets, and orb recovery should then work as before. Stored eggs and tickets must still leave both the on-screen list and the saved player data when they are used.

EggStorage gates several removals on the item's type. These are the sell path, the path that trims playerData.havingStorageEggs before Close, the path that upgrades a nest and calls MSetEgg, and the two ticket paths, use and DeleteTicket. Each one compares GetItemType() against an Own member. Only when that matches does it take IndexOf in the UI list and RemoveAt on the shared index. CallBackSetOrbRecovery compares p.code against DApiAccessResult.Code.NORMAL_END. The other callers of the server results, AccountManager, GuildInfoDialog and BillingManager, all compare against DApiAccessResult.EnumResult.RECEV_OK. So the storage screen is out of step with the result type everyone else uses. That points to these names being stale rather than a second, valid spelling.

The fix is to rename in place. The result check becomes EnumResult.RECEV_OK, and the egg and ticket type checks become ItemType.Normal. I probably still need to open EggStorageItem and TicketStorageItem to confirm that Normal is the member meaning an item held in the player's storage. The index-sharing logic depends on that meaning. The comments in the sell path warn that the UI list and the player data list are kept in the same order. If the wrong type were matched, RemoveAt would delete a different stored egg. If no type matched, the item would stay in the saved data after being sold or placed. Adding a compatibility alias on the enums would hide the mismatch instead of settling on one name, so I would rather not.

Nothing else in these methods changes. The half-price coin credit, MakeSplash, nest.Upgrade and MSetEgg, and the orb recovery's NowLoading call all keep their current form. Items of any non-Normal type still skip the removal branch, as they skipped the Own branch before. Those items are probably not backed by an entry in havingStorageEggs, so that behaviour should hold. Any other file that still refers to Code.NORMAL_END or ItemType.Own needs the same rename. A project-wide search should find them.

A test should check three things. First, selling a Normal egg removes exactly the entry at its index from both _eggStorageItem and havingStorageEggs, and leaves the neighbouring entries in order. Second, placing an egg in a nest and using or deleting a Normal ticket trim the matching lists in the same way. Third, CallBackSetOrbRecovery goes into its success branch only for RECEV_OK and not for another result code.